The link-poll response handlers copy linkId into a throwaway local just to compare it with pollLinkId, in both the success and error paths. This adds noise around logic that is already subtle. The comparison should read directly and behave exactly as it does today.

In both poll callbacks, the handler first claims the poll by exchanging linkPollActive to 0 and returning unless it was 1. It then reads linkId into activeLink and compares that with pollLinkId, returning if they differ. The local is used only for that one comparison. Either form reads linkId once at that point, so comparing linkId to pollLinkId directly gives the same result. I am dropping the alias in both places rather than keeping it in one, so the success and error paths stay parallel.

Nothing else changes. The comments about stale responses still hold. The error path still clears linkId and re-enables linkButton and demoButton when they are non-null. A test should pin that a response whose pollLinkId no longer matches linkId is ignored in both paths. It should also pin that a matching error response clears linkId and re-enables the buttons.